The app shows its version in two places: the version label in the UI, and the log line printed when an update check finds nothing new. Both are hard-coded to 1.3.126, so after every release they are wrong unless someone remembers to edit them. A wrong number confuses support and makes the "no updates, latest version installed" message misleading. Both places should report the version the app actually carries, from one source. The same view model also has small readability issues worth tidying while here, with no change in behaviour.

Right now the view model has the version as a literal in two spots. `AppVersionText` returns "v1.3.126", and the update-check path logs "Обновлений нет, установлена последняя версия (1.3.126)." when no newer build is found. Nothing ties either string to the real assembly or release version, so they drift with each release. The "latest version" message is the worse case, because it states a number to the user exactly when the user is checking whether they are current.

The project already has an `AppVersion.Text` value, probably the one place the version is defined. I'll use it in both spots: `"v" + AppVersion.Text` for the label and an interpolated `AppVersion.Text` in the log message. That keeps the existing formats: a "v" prefix on the label and a bare number in parentheses in the log. I won't add another version lookup in this class, such as reading the assembly attribute directly, because a second source could disagree with whatever the updater compares against. Before switching, I need to confirm what `AppVersion.Text` returns. If it already starts with "v", the label would read "vv…". If it has four parts or a build suffix, the text will look different from today's "1.3.126".

While I'm in the file I'll remove the noise that makes it harder to read. Several calls spell out namespaces in full: `Services.AtolFptr10Service`, `Services.AppSettingsStore`, `Utils.LibFptrErrors`, `Utils.KktBlockReasons`, `System.Windows.Application` and `System.Collections.Generic.KeyValuePair`. `Application.Current` is already used unqualified a few methods down, and `List<…>` is used everywhere, so those two resolve. For the `Services` and `Utils` types, I still need to check that the file's using directives cover them and that no other type with the same name becomes ambiguous.

A few local changes are behaviour-neutral. In the subnet scan, `bytes` holds strings, not bytes, and `i2` says nothing, so they become `octets` and `host`. Each lambda captures `ip`, which is declared fresh inside the loop body, so renaming the loop variable does not change what gets captured. Where a snapshot is assigned to a temporary and then copied straight into `_snap` (`snap`, `closeSnap`, `openSnap`), I'll assign the awaited result to `_snap` directly. The temporaries are not used anywhere else, so ordering and exception flow stay the same. In the dispatcher helper, `try { action(); } catch { throw; }` only rethrows, so a plain `action();` behaves the same and the exception still propagates before `Task.CompletedTask` is returned.

Nothing outside this file should need to change, as long as `AppVersion` is reachable from this namespace and the qualifier removals compile cleanly. Any code that binds to `AppVersionText` keeps the same property name and type, so only the value it shows changes.

A test should check that `AppVersionText` equals "v" followed by `AppVersion.Text` and contains no second copy of the prefix. It should also check that the no-update path logs a message containing `AppVersion.Text` and no stale literal. A simple guard is to assert that "1.3.126" no longer appears hard-coded in those outputs once the version moves on. The other edits need no new tests beyond the existing ones still passing, especially anything that covers the shift open and close sequence and the block-reason report.